In the scene the player harness builds, the first fight does not behave the way it does in the game. The fighter object sits under the fight panel, which starts hidden, so its startup is delayed until the panel first opens and can clash with the fight that is just beginning. The escort bandit also has no name, neither on its label nor on its npc component. The scene should start with the fighter already initialised and the bandit named "土匪", so tests of the guard fight and the escort can rely on both.

Today "战斗精灵" is created with the combat component as a child of "战斗界面", and "战斗界面" is built inactive. Unity runs Start only once an object is active in the hierarchy, so combat.Start does not run while the game loads. It runs the first time the fight panel opens. Its Start sets IsFight = false, so it probably runs after the fight has been started and resets the flag, and the first fight misbehaves while later fights do not. I could call the Start logic by hand or open and close the panel during setup, but neither matches how the game really loads. The simplest faithful fix is to create the fighter as an active top-level node next to "Save", "Main Camera" and "onewayads". Its Start then runs on the first frame, well before any click reaches "NPC信息 fight". I still need to check that nothing finds the fighter through its path under the fight panel. Lookups by name should still work.

The bandit under "镖局" gets a "nameTx" label with no text, and its npc component has no Name. I will give the label the text "土匪" and set Name to "土匪" in the wiring block, next to where its npcmsg is pointed at npcPanel. That way the npc panel and the fight log show a real name, the same as for the other npcs.

Tests should cover these cases. A fight started from the guard (守门 → npc守门 → NPC信息 fight) runs to the end panel "战斗结束UI" on the very first try. Skill lines from the equipped skill show up in the info feed. Clicking the bandit shows its name. Also hpshow's bandit reward now goes to "qianneng" instead of "pot", so tests can check potential gained through the key the rest of the game reads.